When a remap label is set to watch for text changes and the game later writes new text into it, such as "Hold [Cancel] to skip" replacing "Press [Confirm] to continue", the new bracketed action is not turned into the player's binding. Labels the game updates at runtime should show the remapped key for their current text, just as they do for their initial text.

In vgRemapInputInUILabel, when detectChange is on, each update loads the localized text and compares it with remappedString. On a mismatch it calls ConvertLabel, but baseString stays the old value. The conversion probably works from baseString, so the label gets rewritten from stale text and the game's new text is lost. remappedString is also not refreshed, so the comparison likely keeps failing and the label keeps converting. My fix is to take the changed text as the new baseString before converting, then store the converted text back into remappedString. After that the next frame sees a match and leaves the label alone until the game changes the text again.

The scene helper BuildLabel needs an optional detectChange parameter that defaults to false, so existing callers keep working. A test should build a detecting label, run a frame, set "Hold [Cancel] to skip", and run another frame. It should then assert that the text reads "Hold escape to skip", that baseString holds the raw new text, and that remappedString holds the converted text. I'll add the same scenario to the program's demo output.